Source comments across the codebase carry internal issue-tracker ticket IDs such as GBT-6799 and GBT-7300. These references mean nothing to anyone without tracker access. The comments should keep their explanations without the ticket prefixes, so readers understand the code without an outside system.

In this file, the culture-selection code in PTLanguages builds a culture string from the supported-language enum. It swaps tr-TR for it-IT because the Turkish locale breaks string.Format for decimal places. It then reads the device country for US English. Both of those comments open with ticket IDs, GBT-6799 and GBT-7300. I want to strip only the IDs and keep the explanatory text, because that text is what justifies the odd Italian substitution. Dropping the whole comment would lose that reason, and rewriting it is unnecessary. Behaviour is untouched, so nothing new needs testing.

The same cleanup applies to other files. In Global, I drop the GUR-4274 prefix and keep the audio-restore note. In UIScreen_DevMenu, I drop the DEIMOS-1464 prefixes and capitalise the sentence that follows. In UIScreen_Multiplayer_SelectOpponent, the AB-2320 comment says nothing beyond the ticket, so I remove it entirely. Any other ticket references elsewhere in the project still need a search.